The sales tests repeat themselves. Two tests build a one-line pro-forma invoice from the main window the same way, copied almost word for word. One is the test that converts a pro-forma into a sales invoice. The other checks which lot a LIFO-priced item's pro-forma line takes. The only differences are the item and the count. Each copy has to answer the picker dialogs, fill in the parties, add the line, save, and capture the pro-forma number. Any change to that flow has to be made twice, and the copies drift apart. I want one shared way to make such a pro-forma, so each test states only what differs and what it checks.

Right now both tests click radButton51 under Ui.Answering with DialogResult.OK. The handler does the same steps in both. It lets Pickers(f) through, waits for a FactorForoosh, reads Txt_ShomareFactor into a local number, calls Parties(f) and then Line(f, …), and presses radButton6. The number comes out through a captured variable. The only real differences are Kala2 with "5" against Kala1 with "2". Everything else is copied, including the flow-control returns that decide which form the handler claims.

I'll lift that body into a private static helper that takes the MainForm, the item code and the count, and returns the pro-forma number. A helper is the right size for this. The handler's first-match logic, the early returns for picker forms and for forms that aren't FactorForoosh, and the closure over number all move over unchanged. A test fixture or a shared base would be too much for two call sites in one class. Each test still logs in itself as admin. The LIFO test runs its SQL update on Tbl_TarifKala before logging in, and that order has to stay, so login stays outside the helper and the helper just receives main. number can still be null if no FactorForoosh ever appears. That behaviour doesn't change, and the assertions that follow will fail on it as they did before.

Both tests should pass unchanged after this. The convert test still selects the returned number in Gv_PishFactor and clicks the convert menu item. The LIFO test still expects Tbl_PishFactor's CodeShenasai1 to be "L1-NEW" for that number and Kala1. Nothing outside this test class needs to change for this refactor.